When the Output tab of the project settings is resized, its layout goes wrong. The Add and Remove buttons under the outputs list do not reliably stay just below the list as it grows or shrinks, so they can overlap it or leave a gap. The list and group box can also take wrong sizes when the tab is first laid out. The Source tab shares the same early-resize problem. Both tabs should resize cleanly from their designed layout, with the buttons tracking the list's bottom edge.

Today OutputTab hooks Resize inside InitializeComponent. The constructor captures the mOriginal* widths and heights only after InitializeComponent has run. Any resize after the hook during initialisation can therefore raise OutputTab_Resize while those fields are still zero, and the handler would compute sizes from nothing. SourceTab has the same ordering. The fix is to subscribe to Resize in the constructor, after the baseline values are recorded, and to drop the subscription from InitializeComponent in both tabs.

The buttons are a second problem. mAddButton and mRemoveButton are anchored Bottom | Left, but their container, mGroupBox, is resized by hand in the same handler that grows mOutputs by cy. Mixing anchoring with manual sizing of the parent probably makes the buttons' final position depend on when the anchor distances were recorded, and they drift away from the list. I could keep the anchors and stop resizing the group box by hand, but the handler already moves every other control explicitly from the recorded originals. Treating the buttons the same way is consistent and predictable. So I will remove the anchors, record mOriginalButtonTop from mAddButton.Top, and set both buttons' Top to that value plus cy. Both buttons start at the same designed top (367), so one recorded value covers both. Their Left stays fixed.

A test should resize the tab larger and smaller and check three things. The buttons' Top should equal the recorded top plus the height delta. mOutputs and mGroupBox should grow by the same delta. Nothing should be sized from zero on first display. Shrinking below the designed size gives a negative cy, which the arithmetic already handles.